The text-length limits in the device settings form are either bare numbers or, for the USB disk name, an error-code constant (e_error_usbNoDevice) reused as a length. The brand name is capped at 40 and the website at 100. This makes it hard to see what each limit means. It also means that changing an error code could silently change an input limit. Each field's cap should come from a clearly named length limit, and the current behaviour should stay the same.

In the TextChanged-style handlers, the USB disk text box is truncated to e_error_usbNoDevice characters. The brand name box is truncated to a literal 40 and the website box to a literal 100. After each cut the caret is moved back to the end and the box is set white. Using an error enum value as a length is the real hazard, because the two meanings are unrelated and could drift apart. The same pattern exists elsewhere, where e_error_configFail serves as the device name byte limit, and the 6-digit passwords, the 12-character MAC and the 192-byte config clear are all literals. I want these to become named length constants (udisk_len_max, brand_len_max, website_len_max) that sit next to the others being introduced.

The values must not change. udisk_len_max has to equal whatever e_error_usbNoDevice currently evaluates to. brand_len_max must be 40 and website_len_max must be 100, so the firmware's buffer sizes still match. I'm keeping the existing truncate-then-reselect logic rather than switching to the TextBox MaxLength property. That keeps the colour handling and the paste behaviour exactly as they are now. A test should paste over-long strings into each box and check that the text is cut to exactly the limit, the caret ends up at the end and the box is white. It should also check that text at or under the limit is left alone.